The HR ribbon tests keep their own copy of the "open a job from the ribbon and watch it" harness. It signs in, resets the shared record id, watches for error alerts, stray modal forms and thread exceptions, clicks the ribbon item, and cleans up. That copy has drifted from the shared Ribbon.Opens helper the other ribbon suites use. The HR tests should open and watch their screens through the one shared harness. Their own item dialogs and "Done" save alerts should still count as expected and not as faults, so that a fix to the harness reaches every suite at once.

Today `Work` in the HR tests does everything itself. It calls `Ribbon.SignIn`, runs the seed and switches to the forms context. It resets `AppHelper.Id` to `Guid.Empty` and clears a private static `dialogs` set. It hooks `Application.ThreadException` and starts a 100 ms timer. On each tick the timer flags any new `AlertForm` whose caption is not `HelperName.Done`. It also flags and closes any modal form whose type name is not in `dialogs`. After that, `Work` holds the recurring-task lock and builds a `frmDashBoard`. It waits for the ribbon to have pages and the wanted button, then clicks it and waits for the screen. It asserts, runs `use`, waits half a second and asserts again. Finally it disposes the new forms and disconnects the repository session. `Dialog` and `Picks` add their form names to the private `dialogs` set so the watcher lets those forms through.

The shared `Ribbon.Opens` does nearly the same, but it is stricter. It treats every alert as an error, including "Done", and it closes every modal form. So the HR suite cannot use it as it stands. That is why HR has its own copy, and the Accounts suite has yet another one in `Works`. Every fix to one copy has to be repeated in the others.

My plan is to teach `Ribbon.Opens` the two things HR needs and then make `Work` a thin wrapper. The first is a public `Ribbon.Dialogs` set of expected item-screen names, cleared at the start of each `Opens`. The watcher skips modal forms named in that set and ignores alerts whose caption is `HelperName.Done`. The second is that `Opens` also takes over the `AppHelper.Id` reset. That reset is harmless for the suites that never set the id.

`Work` then keeps only the `try`/`finally`. Its `try` calls `Ribbon.Opens(formId, screen, seed, use)`, and its `finally` still calls `RepositoryBase.SessionDisconnectAsync`. That disconnect is HR-specific: the screens change records after saving, and those must not leak into the next test. `Dialog` and `Picks` switch to `Ribbon.Dialogs.Add`, and the private set goes away. I could have given `Opens` a parameter listing the allowed dialogs. But `Dialog` registers its name while the test is building its timers, after `Opens` has begun. A shared static set fits that order. It also means `Opens` must clear the set before the timers are created, not after.

One ordering issue needs care. `Opens` clears `Dialogs` at its start, so any `Dialog(...)` or `Picks(...)` call has to run inside `use`, or at least after `Opens` has begun. If a test creates them before calling `Work`, their names are wiped and their forms get flagged. I need to check each HR test against this. The waits inside `Opens` change a little. With a `use` it now waits 1 second before asserting, where HR's copy asserted straight away. After `use` it waits 0.5 seconds, which matches what HR's copy had.

Other parts move with this. The ribbon show, wait and click sequence goes into a `Ribbon.Click(main, formId, timer)` helper that the RealEstate suite also calls. The Accounts `Works` copy is collapsed onto `Opens` too. `HelperName` needs the `Data.CommonMethods` using in the shared file. The checks I want to hold are these: an HR job whose item dialog and "Done" alert appear must still pass, and an unexpected modal form or error alert must still fail with its name and text.